The private Decode helper in the connection code names its byte-array parameter `ret`. That reads like a return value, not the response bytes being decoded, so the method is harder to follow. The parameter should have a name that says what it holds, and behaviour must not change.

Decode takes a byte array. When the array is longer than 10 bytes and starts with 0x1F 0x8B, it treats the array as gzip. It wraps it in a MemoryStream and a GZipStream and reads it out through a UTF-8 StreamReader. Otherwise it calls Encoding.UTF8.GetString on the raw bytes. The only problem is the parameter name `ret`, which suggests "return value", probably a leftover from a caller's local. I'm renaming it to `data` in the signature and at every use inside the body: the length and magic-byte checks, the MemoryStream constructor, and the GetString fallback.

This is a pure rename of a parameter in a private static method, so only a caller's named-argument syntax could depend on it. Callers that pass the argument positionally keep working. I should still search the file for any named-argument call such as `ret:` and update it if one exists. The same goes for other changed files if they share this name. The gzip detection and UTF-8 fallback stay exactly as they are. Existing tests for both branches, a gzip payload and a plain UTF-8 payload, should pass unchanged.